The sloped-widths profile only exposes its outline as a finished polyline curve. Other geometry code needs the raw vertex points of that outline, without each caller rebuilding the slope walk or taking apart a curve. The curve output itself must stay the same.

Right now getProfileCurves does two jobs. It starts at the offset point's location, or Point3d.Origin when mOffsetPoint is null. For each width it steps dx along X and dx times Math.Tan of that slope along Y, with Z set to 0, and it wraps the collected points in a single PolylineCurve. The points are only reachable through the curve. So any consumer wanting the vertices would either copy the slope maths or pull them back out of the polyline. I'll move the point walk into an internal method that returns List<Point3d> and make getProfileCurves a one-liner that builds the PolylineCurve from it. The internal method shares one computation, so the curve and the points can't drift apart. Making it internal keeps it out of the public surface.

The null-offset fallback to the origin and the per-width stepping stay exactly as they are. A slope near a right angle still makes the tangent blow up, and I'm not changing that. The Grasshopper profile component's call still needs a look, since the curve accessor it uses is being renamed to GetCurves. A test should check that the point count is one more than the number of widths. It should check that the first point is the offset location, or the origin when there is no offset. It should also check that the polyline's vertices match the returned points.